Passing a firmware file whose extension is shorter than three characters (for example "fw.hx") to UpgradeFw.UpgradeFirmware throws an exception instead of returning an error code. Callers expect every bad file name to come back as file_formate_err, so the upgrade path fails cleanly rather than crashing.

LoadFile finds the extension by calling file.Substring(file.LastIndexOf('.') + 1, 3). It always asks for exactly three characters, so when fewer than three follow the last dot, Substring throws ArgumentOutOfRangeException. The comment above LoadFile even documents that a shorter extension throws. I want the length clamped: keep the start index after the dot, and take Math.Min(3, file.Length - dot) characters. A short extension, or an empty one after a trailing dot, then yields a string that is neither "bin" nor "nfw" and falls into the existing file_formate_err return. With no dot at all, LastIndexOf gives -1, so the slice starts at 0 and stays in range. I also update the doc comment to say a short extension is a format error.

For the test, I add a case next to the existing fw.txt one: UpgradeFirmware on the full path of "fw.hx" should return file_formate_err. That file doesn't need to exist, because the extension check runs before the file is opened. This pins down that the check returns an error code rather than throwing, while the fw.txt, missing.bin and big.bin cases stay as they are.